Several comments around the registration reminder code are hard to follow and describe other classes, such as ShowRegistrationReminderCommand and ShareGiftCommand, instead of the method they sit on. I want them gone, so the code reads cleanly and carries no claims that can silently go stale. Behaviour must not change.

Today WillDuplicateSharingReminder(RegistrationReminderTriggers) simply forwards to the overload with a null SharingBase. Approve(trigger) switches on the trigger. Both have long comments in front of them. Their phrasing is tangled ("a trigger's reminder is no sharing's"). They also explain the methods by pointing to command classes elsewhere, and how those classes show the sharing reminder to guests. Sibling comments follow the same pattern: one on the Trigger field of RegistrationInfoPopupController, and a trailing remark on the ShareGiftCommand call in the obsolete Share extension. I am deleting all of them together.

I considered rewriting the comments more clearly. But the method bodies are short and already say what they do, and any note about how other commands behave would need checking whenever those commands change. Deleting is the smaller, safer edit. No code changes, so the null-sharing delegation and the Approve switch stay exactly as they are. A test only needs to confirm the build still passes and existing reminder tests are unaffected. I should still grep for similar stray comments in the files not yet touched.